The InfoPopupPresenterTests help-popup test now needs a real InputActions object, because opening the popup reaches the UI map through the host's input actions. Making an InputActions in the host requires the same field-size registrations that InputActionsUiMapTests currently performs inline inside its own test. Other test classes should be able to prepare InputActions the same way, without copying that setup.

Today UiMapOfTheActionsBecomesTheInputSystemMapTheHostHoldsForIt starts by registering field sizes with Il2CppRuntimeHost.RegisterFieldSize. Every name in ReferenceFieldsWithoutWrapperMember gets pointer size, and m_PCSchemeIndex and m_GamePadSchemeIndex get the size of an int. Only after that does it call Native.New<InputActions>(). The registrations sit inside the test body, so no other test can reuse them. The help popup test in Part026 has to construct an InputActions to answer get_GameActions, and it would run into the same missing field sizes.

I'm moving those registrations into an internal static RegisterFieldSizes method on the same class and having this test call it first. Its behaviour stays the same. The method is internal rather than private so that Part026 can call Part024.InputActionsUiMapTests.RegisterFieldSizes() directly. I'd rather have one place that knows which fields lack wrapper members than copy the list into each test that needs it. Registration is probably safe to repeat whatever the order tests run in, but that is worth checking in the host. A doc comment explains why the method exists. The existing UI-map test still pins the behaviour, and the help popup test relies on it as well.